Dragging a field label to a new place in the grid currently rewrites the two fields' own Row and Column settings. Because of that, the move is treated as if the developer had configured it. Clearing position customizations cannot cleanly undo it, and saving and loading customizations persists it as plain settings. A user's drag should be kept as a customization, separate from the developer's field settings. Clearing position customizations should then put the fields back where the developer placed them, and save/load should round-trip the dragged position, including its spans.

When a drop is accepted, the drop handler in FieldDragManager reads the GridPosition of the dragged field and of the target. It then writes the swapped Row and Column straight into each field's Row and Column properties and invalidates the generated styles. That mixes user action into field settings. The clear path then has to call ResetRow and ResetColumn, which also wipes any Row or Column the developer set. The save path writes field.Row and field.Column as though they were customizations.

The layout already has a per-field store of drag positions, _dragFieldLayoutInfo, holding ItemLayoutInfo entries. The template generator probably places fields by it, and clearing position customizations probably drops it; I still need to check both. So on a drop I create that dictionary if it doesn't exist. I seed an entry for every field that IsVisibleInCellArea and has no entry yet, taken from its current GridPosition, so every visible field stays in its slot once the map is in charge. Then I swap Row and Column between the two entries and leave the spans alone. Fields that already have entries keep them, so repeated drags build on earlier ones. Invisible fields are skipped. I need to confirm that both the dragged field and the target are visible in the cell area, or the dictionary lookup will throw.

The customization load and save code has to follow. Save should write the drag entry's Row, Column and spans when there is one, and otherwise only the Fixed location. Load should put them back into the dictionary. Clearing should defer to the layout and stop resetting Row and Column. A test should cover three things. A drop swaps the two positions while the fields' Row and Column stay unchanged. Clearing restores the developer's settings. Save then load reproduces the positions.